The warehouse import still reaches its progress splash screen through the general utility library. The progress UI is being moved into a separate helper library shared by the panel libraries, along with the shared format strings. The warehouse import panel should use the splash screen from that shared helper library. Importing and saving items must look and behave as before: the same status text, the same progress updates and the same closing of the splash screen.

Today the import routine fully qualifies every splash-screen call as VelriTra.SplashScreen. It sets the status to "Importing...", starts the screen with StartSplashScreen(false, true, true), and every tenth index updates the text to "Importing i / total" and pumps messages with Application.DoEvents. It then does the same every tenth saved item with "Saving i / total", clears the text, calls CloseForm(true) and reloads the warehouse. The splash screen is moving to the CommonElleliaHelpers namespace, so these qualified references have to follow it. The prestations panel is getting the same treatment: it adds a using for Brividor.CommonElleliaHelpers and drops the Brividor.VelriTra prefix from PositionPresets.

I'll swap the prefix to CommonElleliaHelpers.SplashScreen in each of the six references and keep the qualified style instead of adding a using and writing the bare name. That keeps the change small and avoids ambiguity if VelriTra is still imported here. The call arguments, the modulo-10 cadence and the text stay the same. I still need to confirm that this project references the new helper library and that the partial name resolves from the Brividor.WarehousePanelLibrary namespace. Nothing here is unit-testable in a meaningful way. A manual import should show the counters advancing and the splash screen closing before the list reloads.